Table QR code generation skips work whenever the table list looks the same as last time. It ignores whether the base code address, shop or branch has changed, and whether the output folder still exists. Failures during generation are only logged, so the dialog can report success or sit open. The skip should happen only when nothing that affects the images has changed and the images are still on disk. Any failure should be reported, and the dialog should close afterwards.

Today the MD5 that decides whether to regenerate is computed only from the JSON of the table list. It is compared with savedMD5, and the method returns early on a match. So if the operator changes strCode, or the shop or real branch changes, the same table list yields the same hash and the old images remain, pointing at the wrong address or store. Separately, if someone deletes the output folder, a matching hash still returns early. The completion handler then finds no folder and shows the failure message, and there is no way to get the images back without changing the tables.

I'll fold strCode, ClientContext.Current.ShopId and ClientContext.Current.RealBranchNo into the hashed string, joined with "|" ahead of the serialized list. This seems better than tracking each value separately, because one hash still governs the decision. The early return will also require Directory.Exists(path). The comment explaining what the hash covers needs updating to match. One side effect is that every existing saved hash will mismatch once, so there is a single regeneration, which is acceptable.

The catch in the worker logs the error and swallows it, so RunWorkerCompleted never learns of a failure that left a partial folder behind. I'll rethrow after logging so e.Error is populated. The completion handler will treat e.Error or a missing folder as failure, show the message and close the dialog rather than leave it open. That comment needs its wording fixed too. Tests should check three things: changing the code address or branch regenerates the images, a deleted folder regenerates them, and an exception leads to the failure message instead of opening the folder.